Saving the history list writes straight over the existing file. If serialization fails partway, the user can be left with a truncated or malformed history file and lose everything saved before. A failed save should leave the previous file intact and return false. The favorites save needs the same protection.

Right now the save method opens a StreamWriter directly on FilePath, which truncates the saved history before a single element is serialized. Any exception thrown while building the History_Dradefen object or during Serialize sends control to the catch, which returns false. By then the old content is already gone, and the writer is never closed, so the file can stay locked or hold partial XML until finalization. I plan to serialize to FilePath + ".tmp" and only swap it in after a clean Close. When a file already exists, File.Replace puts the new file in place without a backup copy. On a first save, File.Move is used instead, because Replace fails if its destination is missing.

I am declaring the writer outside the try and setting it to null after Close. That way the catch can close an open writer without closing it twice. If the swap step itself fails, the catch still returns false. A stale .tmp file may be left behind, and the next save probably overwrites it. The favorites save has the same pattern and gets the identical change. A test should fail serialization partway through and check two things: the original file is byte-for-byte unchanged, and the method returns false. A second test should confirm that a first save works when no file exists yet.